In ContractDetailsPerUnitPage, the nested class that builds the installment row template for landlord and authorized profiles is called "ca", which says nothing about what it does. It should have a descriptive name, so the template code can be read and maintained without tracing the class back to its purpose.

Today the page returns a DataTemplate built from a new `ca` instance, passing `root = this` and `parentValues` set to an array containing the page, when the profile is `ProfilesEnum.Landlord` or `ProfilesEnum.Authorized`. Every other profile gets `CreateInstallmentTemplate()`. The class is a `private sealed partial class`, so its name is used in each partial declaration and at the construction site. A two-letter name hides that it produces an installment row for landlord-side users. I'm naming it `LandlordInstallmentRow`, which follows the same cleanup being done in OccurrenceDetailsPage, where `cm`, `cn` and `co` become `ReleaseRow`, `StaffFileTemplate` and `ClientFileTemplate`.

Because the class is partial, the other declaration in the second ContractDetailsPerUnitPage file has to be renamed at the same time. Otherwise the two halves split into separate classes, and `LoadDataTemplate` would no longer be found on the type that is constructed. I still need to search the project for any other reference to `ca` in this page, such as XAML or additional partial files. This is only a rename, so behaviour should not change. A quick check that landlord and authorized profiles still get the per-row template, and that other profiles still get `CreateInstallmentTemplate`, is enough.